The user PIN page no longer builds against the shared core APIs. The lockout path still calls the restart and the OK modal with outdated signatures, and the page cannot use Splat logging. It should compile again and keep the same lockout behaviour.

Today, when a user runs out of verification attempts, UserPINPage calls ViewModel.Navigation.RestartApp with useImmediateStart: true. It then opens an OK modal through ModalFactory.OkUV, passing the named arguments title and message. The shared core appears to have been reworked: other pages now reference iTK_UniversalCore.ViewManagerExtensions and TimerStatus.STOPPED. I expect RestartApp no longer takes useImmediateStart, and that OkUV now names its parameters caption and body. I will update both calls and keep the order unchanged, restart first and then the notice, so the notice still shows over the fresh start, as the comment says.

I will also have the page implement Splat.IEnableLogger so it can log through Splat's this.Log() extension. Changing the call sites is less work than adding compatibility overloads in core. I still need to check what RestartApp's default start behaviour is now, and whether that matches the old immediate start. A test should confirm that the lockout both restarts the app and then opens the "Verification Failed" notice.